The Windows Forms code has dead clutter. The port-lookup method stores the registry search result in a local variable only to return it. The OK handler for the number-of-events panel converts the counter value into a local that is never used, inside a try/catch. I want both cleaned up so the code is easier to read, with no change in behavior.

The Pro 4 port lookup builds a registryAccess, calls searchforPro4Entry, puts the result in proPortName, and returns it. The temporary adds nothing, so I can return the call's result directly. In numEventsOKControl_Click, the try block casts eventsUpDownCounter.Value to Int32 into intNumEvents, which nothing reads. The catch handles only FormatException, which a decimal-to-Int32 cast probably does not throw in any case. I'll drop the whole try/catch rather than keep the value for some later use, because nothing in the handler needs it.

One edge case: removing the cast also removes any exception it could raise on an out-of-range value. That exception would have escaped the FormatException catch anyway, so dropping it only stops a possible crash. The rest of the handler stays as it is: it hides numEventsPanel and re-enables excelControl and saveControl. A test should check exactly that, and that the lookup still returns what searchforPro4Entry gives.